When the control's Parse handler runs, it always writes back through the first entry in DataBindings. That throws if the control has no bindings and pushes the wrong property when it has several. The handler should write back only through the binding that actually raised Parse. It should also not write again when Parse fires re-entrantly during that write-back.

Right now the Parse handler converts the boolean to 1 or 0 when needed and sets Text. Then it calls DataBindings[0].WriteValue(). That has two problems. The indexer throws when the collection is empty. And when there is more than one binding, the first one gets written no matter which binding fired. The handler already has sender, and for a Parse event that is probably the Binding itself. So I cast sender with "as Binding" and call WriteValue on that. I skip the write if the cast gives null, rather than falling back to an index.

WriteValue can plausibly raise Parse again on the same binding, and that would recurse. I add a private Boolean field, m_Writing, as a re-entrancy guard. I set it before the write and clear it in a finally block, so an exception from WriteValue doesn't leave it stuck on.

Tests should check that a control with no bindings doesn't throw. They should check that with two bindings, only the one that raised Parse writes to its source. They should check that a nested Parse call doesn't write a second time.